The state manager tests do not run the game the way it really starts. Each one builds its own state manager from the resources, preloads a screen by hand and sets which screens skip the UI constants. That repeats the boot scene's setup, can drift from it, and leaves real navigation untested. The tests should instead start from the title screen that the startup opens. They should still show that going back to a buffered screen brings back that same screen, live, as the only state. There should also be a test that the summary screen's home button returns the player to the title screen.

Today the buffering test instantiates `SPD_StateManager` from Resources. It puts an `FE_EquipAbilityScreen` instance under `preloadedScreenHolder`, renames and deactivates it, and sets `UIConstantsExceptions` to that screen and `PauseScreen2`. It then moves from the equip screen to the pause screen with `bufferCurrentScreen: true` and back again. All of this copies what the boot scene should already do. So the test can pass while the real startup path is wrong. It also depends on the equip-ability and pause prefabs being set up just so. The other UI tests are moving to the same pattern: after `StartGame()` and two frames, `F_StateManager.self` already holds "TitleScreen" in `StateList`. I will build on that and not keep a second, hand-made manager.

The reworked test keeps the reference to the title panel. It switches to "WorldDrumScreen" with buffering, runs one frame, and asserts that the title is hidden, which means it was kept and not destroyed. Then it switches back to "TitleScreen". The title object must be active again with `PanelLoaded` true. The drum panel must compare equal to null, because Unity's overloaded equality treats a destroyed object as null. `StateList` must hold exactly one entry, and it must be the same title instance, not a fresh copy. `Assert.Same` is the check that catches a buffered screen being rebuilt when it should be reused.

The second test starts the same way. It switches straight to "SummaryScreen", finds its `homeButton`, clicks its `F_Button`, runs a frame, and expects a single `TitleScreen` in `StateList`. Two things still need a look. First, whether the summary screen can open without a finished race behind it. Second, whether its prefab really carries an `F_Button` on `homeButton`. If the screen needs race results, the test would fail in its setup and not on the navigation it is meant to check. The title, world map and pre-game tests change alongside this, all driven through the real screens.